In the Polish plural-form helper, the local holding the count is named mod100, yet it holds the absolute value of aIle, not a remainder modulo 100. Readers can misjudge the grammar rules. It should get an accurate name, with the output unchanged.

Right now the helper stores Math.Abs(aIle) in mod100. It gives the singular form only when that value is exactly 1. It gives aWersja234 when the last digit is 2, 3 or 4 and the value modulo 100 is not 12, 13 or 14. The nearby comment already says "bez modulo (liczby ujemne)", so the name contradicts the code. Someone reading mod100 == 1 could think 101 counts as 1, or could think the later % 100 checks are redundant and drop them.

The other way to fix the mismatch is to make the code match the name by actually computing aIle % 100. That would change behaviour: 101 would take the singular, which the comment explicitly rules out. So I rename the variable to bezwzgledna, meaning absolute value, and keep every comparison as it is. Only the identifier changes, so the result should be identical.

A test should pin down that 1 and -1 give aWersja1, 22 gives aWersja234, and 21 and 101 do not give the singular. It should also check that 12, 13 and 14 do not get aWersja234, even though their last digit is 2, 3 or 4.